The opponent-targeting loop and several related spots in the battle and AI code use terse, cryptic local names such as a single-letter `c`, `eff`, `charD`, `partObj`, `myweight` and `cManager`. Reading the selection logic means keeping those abbreviations in your head. I'd like descriptive names throughout so the targeting rules are easy to follow and review, with no change to battle behaviour.

In this file, the loop over OpponentField.BattleCommand walks every opponent and skips the dead ones. It seeds target with the first living one. A taunting candidate replaces a non-taunting target. A non-taunting candidate is ignored while the target taunts. Otherwise the lowest CurrentHealth wins, and ties are appended to characters. The loop variable is just `c`, and it appears in nearly every branch, which makes the taunt comparisons harder to read than they need to be. I'm renaming it to `candidate`, which says what it is relative to `target`.

This is a pure rename. Every condition, every comparison (`<` and `==` on CurrentHealth), and the order of Clear/Add/assignment stay exactly as they are. The same cleanup goes into the sibling files. There `eff` becomes `effect`, `charD` becomes `charData`, `partObj` becomes `templatePart`, and `myweight` becomes `weight`. The protected `cManager` property becomes `combatManager`, so any subclass that reads it probably needs updating too. I still need to search the project for remaining uses of that property name. Since no logic changes, the existing behaviour tests should pass untouched. It is still worth pinning a test for this selection: a taunting enemy beats a weaker non-taunter, and equal-health enemies all end up in characters. That guards against an accidental slip during the rename.